The encryption and decryption helpers in this class (KljucSastavi, KljucRastavi, both DecryptCALLEDOR and EncryptCALLEDOR overloads, and the FamilySpeakPDF pair) are hard to read and review. Their locals have meaningless names such as s, s2, s3, bytes, bytes2, array and array2, so it is not obvious which value is the IV, the salt, the passphrase, the key, the plaintext or the ciphertext. I want the helpers to read clearly, with names that say what each value is. Behaviour must not change at all: anything encrypted before must still decrypt, and new output must be identical.

All eight helpers follow one template. Each takes an IV string and a salt string and turns them into ASCII bytes. It then derives a 32-byte key with PasswordDeriveBytes, using SHA1 and 2 iterations, from a passphrase and the salt bytes. It builds a RijndaelManaged transform in CBC mode and streams the data through a CryptoStream. The decrypt side Base64-decodes the input, reads into a buffer the size of the ciphertext, and returns the UTF-8 string for the number of bytes actually read. The encrypt side UTF-8-encodes the input, writes it, calls FlushFinalBlock, and Base64-encodes the memory stream's contents. The logic is fine. The names are the problem: s, s2 and s3 hide which string is the IV, the salt and the passphrase, and bytes, bytes2, bytes3, array and array2 hide which buffer is plaintext and which is ciphertext.

I'm going with a pure rename and nothing else. The names will be strInitVector, strSalt, initVectorBytes, saltBytes, strPasswordPhrase, keyBytes, plainTextBytes, cipherTextBytes and decryptedByteCount. The same set goes into every helper, so a reader who learns one method can read them all. The repetition suggests pulling out a shared helper that takes IV, salt and passphrase. I'm not doing that here. It would change the structure of eight public and private methods at once, and it would make it harder to confirm by inspection that nothing changed. A rename-only pass can be checked side by side, method by method.

The two overloads that take a salt parameter have one small difference. They currently copy salt into s2 and then encode s2. After the rename, strSalt would only repeat the parameter, so I'll encode salt directly and drop that local. This is the only line-count change, and it has no effect on behaviour: Encoding.ASCII.GetBytes receives the same string either way.

Every literal must stay exactly as it is: the IV, salt and passphrase strings in each method, "SHA1", the iteration count of 2, the 256 / 8 key length, CipherMode.CBC, and the choice of ASCII versus UTF-8 at each step. The order of operations stays too, including closing the memory stream before the crypto stream. The early return of string.Empty in the decrypt helpers that have it remains untouched. Decrypt still sizes its output buffer from the ciphertext length and trims with the read count, so the returned strings are unchanged. Method names and signatures stay as they are, including DecryptCALLEDOR, EncryptCALLEDOR and the default salt arguments, so callers elsewhere in the project need no edits. I'll still search the project for any reflection or string-based references to these methods, just to be certain.

Nothing else needs to change. Only locals are renamed. No field, parameter or public name moves, so there is no effect on serialization, on stored values, or on the ciphertext already held anywhere.

Tests should fix the current behaviour before the rename and confirm it afterwards. For each helper pair, a round trip of a few strings, including empty, ASCII and multibyte UTF-8, must return the original text. More importantly, encrypting a fixed input must give a byte-for-byte identical Base64 string before and after the rename, and ciphertext produced by the old code must decrypt to the same plaintext. For the salt overloads, a test should check that passing the default salt explicitly gives the same result as the single-argument encrypt, and that a non-default salt still round-trips.